The tree view control and its supporting types still carry the old "Torlafen" prefix. The rest of the codebase is moving to the "Alfa" naming, including the core namespace and the property-grid interface. The tree view's delegate types need matching names so that callers compile against a consistent public API.

This file declares three delegates in the BellaTra namespace. ExplorerStartDragEventHandler takes a TorlafenTreeNode. The other two, TorlafenTreeViewEventHandler and TorlafenTreeViewCancelEventHandler, each take a TorlafenTreeViewEventArgs. The tree view class, its node class and the node array are being renamed to the Alfa prefix. Once they are, these signatures refer to types that no longer exist, so the delegates must be renamed in the same step. I keep ExplorerStartDragEventHandler's name because it carries no prefix; only its parameter type changes. The Serializable attributes and the parameter names stay the same.

A type-forwarding alias or an obsolete shim could keep the old names alive. The events on the tree view already switch to the new delegate names, though, so a clean rename is simpler. The event args class also needs renaming, and that still needs a check. Subscribers in other assemblies must update their handler signatures. The real test is that the whole solution builds and that the existing event wiring still fires.